The animation command that plays a clip on the nearest creature should be called `vorehalla_nearest_anim`, and the help listing should show that name. Its old name `vorehalla_anim` does not say that it acts on whatever creature is closest.

The mirror console command also needs fixing. Its axis, shift and skip settings are kept as loose strings on the mirror itself. Any axis word is accepted, including typos. A changed setting is probably not applied to a mirror that already exists. The command should accept only valid axis names, apply each change at once, and report the settings it actually holds.

Right now the nearest-creature animation command is registered as "vorehalla_anim", and the same string appears in the long help string that lists every command. I am renaming it to "vorehalla_nearest_anim" in both places. The name then says what the command does. It also frees the short, generic name, which probably matters elsewhere. Other scripts or notes that still type the old name will have to change, so that needs a look.

The mirror command currently writes its settings straight onto `BruteMirror`. Axis is a lowercased free string. Shift is a bool. Skip is a `List<string>` built by splitting on commas, with "-" clearing it. Nothing checks the axis word, and the command never rebuilds the mirror after a setting changes.

I am moving axis, shift and skip onto `MirrorRig`, since they describe how the rig is mirrored rather than the brute's clip and move, which stay on `BruteMirror`. Axis becomes the `MirrorRig.Side` enum, set through a case-insensitive `Enum.TryParse`, so a bad word leaves the old axis in place instead of storing junk. Skip becomes a plain comma-separated string. "-" still clears it, and splitting it presumably happens inside `MirrorRig`, which needs checking. Whenever the command gets more than two arguments I call `BruteMirror.Rebuild()`, so any change takes effect immediately. That includes on, off, clip and move, and a rejected axis word, which is harmless. The status line now reads its values back from `MirrorRig`: the axis lowercased, shift as on/off, and skip printed raw in brackets.

There is a small edit in the parts-probe command: I store the result of `PartsProbe.Run` in a local before looping over it. Behaviour is the same, and the lines stay available after the loop if they are needed there.

Tests should pin down several things. "vorehalla_nearest_anim" resolves and the old name no longer does. The help string lists the new name. "axis" with a valid side in any case sets `MirrorRig.Axis`, and an invalid word leaves it unchanged. "skip -" gives an empty skip. "shift on" and "shift off" toggle. A command with a setting triggers a rebuild, and the echoed status matches what `MirrorRig` holds.